The Upgrades reader in SuperPuckJamDataSerializer repeats the same three-line lazy-creation block in every field case, in the default case and again after the loop. Each copy builds a temporary, registers it with ProtoReader.NoteObject and then copies it into instance. That is noisy and hard to scan. The Statistics reader in the same class has the same problem. The wanted outcome is lazy creation that reads plainly in one consistent form across these readers. Behaviour must not change: the object is created only when needed, it is registered before any field is assigned, and the method never returns null.

The Upgrades Read method loops over field headers and switches on the field number. Each numbered case starts with a null check on instance. When instance is null it creates a new global::SuperPuckJamData.Upgrades in a local named tmp, passes tmp to ProtoBuf.ProtoReader.NoteObject, and only then assigns tmp to instance. After that it reads an Int32 and stores it in the matching field: autoHit, increasedItems, and so on through delivery. The default case runs the same block before SkipField, and one more copy after the loop covers an empty message so the method never returns null. Statistics follows the same pattern, but its temporaries are named statistics, statistics1, statistics2 and so on.

The temporary adds nothing. Nothing else uses tmp between its creation and the assignment, so the object that gets registered and the object stored in instance are always the same. I can assign the new object to instance directly and then pass instance to NoteObject. That keeps the order the Statistics comments insist on: registration happens before any field of the object is read or assigned. Each case then has two lines instead of three, with no throwaway local.

I could instead pull the block into a small helper, or create the instance once before the loop. I am not doing either. Creating the object up front would change when it exists and when NoteObject is called relative to the first ReadFieldHeader. I don't want to reason about that change in ordering for reference tracking. A helper would spread the logic away from the cases and differ from how the rest of this serializer is laid out. The direct-assignment form keeps every existing branch, condition and ordering and only removes the local, so the result stays easy to compare case by case. Each case's read, field assignment and break, and the skip in the default case, stay as they are.

For consistency I am making the same edit in the Statistics reader. While I am there I am renaming its loop variable from num to field. The name describes what ReadFieldHeader returns, and nothing depends on the old name. Other Read methods in this serializer probably use the same tmp pattern. They are worth a look, but nothing forces them into this change.

Some edge cases need checking. If an empty message leaves instance null at the end of the loop, the trailing block must still create and register a default Upgrades. When the caller passes a non-null instance, no case may replace it or register it again, and the unchanged null checks keep that true. Unknown field numbers, including the gaps around 16 and 24, still reach the default case. That case creates the instance if needed and then skips the field. Case labels must keep their values, because they are the field numbers in saved data.

Tests should round-trip an Upgrades with distinct values in every field and check each value comes back in the right property. They should also check that an empty Upgrades message returns a non-null default object. Reading into an existing instance should return that same reference. A message that contains only an unknown field should also produce a non-null instance. The same cases apply to Statistics, where every value except the timestamp is a float read with ReadSingle.